In CAutoCompleteComboBox.OverrideSearchString, the cast list box sits in a local with the terse name `lb`. The meaning is hard to tell at a glance. As part of a wider naming cleanup across the UI controls, give it a descriptive name so the search-string logic reads clearly. Behaviour must stay exactly the same.

OverrideSearchString casts this.ListBox to INSearchableListBox and keeps it in `lb`. If lb.SearchString is null, it fills it from the current Text, or uses an empty char array when Text is null or empty. It then replaces the search string with "*" when Text is empty or showAll is true, which lists every entry. Nothing is wrong with the logic. The two-letter name just forces the reader to look back at the cast to see what it is. The same kind of cleanup is happening in other controls, where names like obj2, arg0, rc1, d and itemAux become calendar, pane1Slot, newDirection and so on. I'm renaming `lb` to `listBox`, which matches the property it comes from.

This is a pure rename of a local variable with three uses, plus the declaration. No signatures, comments or conditions change, and nothing outside the method can see the name. I have to make sure every use changes together so the method still compiles. A behavioural test isn't really needed. The existing autocomplete behaviour, an empty text or showAll giving "*", should simply keep working.